DXF files whose extension is in uppercase or mixed case, such as ".DXF", are not recognised as DXF when the unit scale factor is worked out. They get a factor of 1.0 instead of the scale their header declares, so their geometry can come in at the wrong size. All DXF files should be handled the same regardless of extension case.

Right now GetDxfFileUnitScaleFactor compares file.Extension to ".dxf" using plain string inequality, which is ordinal and case-sensitive. Any file named "drawing.DXF" or "plan.Dxf" falls into the early return and gets 1.0, and ReadDxfFileUnitScaleFactor never runs. The doc comment even records this behaviour, which reads more like a known wart than a goal. Windows file names are case-insensitive and CAD tools often write ".DXF", so such files are common and end up mis-scaled.

I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That needs a using System. It is better than lowercasing the extension with ToLower or ToLowerInvariant, because it allocates nothing and does not depend on culture. I'll also update the summary comment so it says the check ignores case. Non-DXF files and files with no extension still return 1.0. Tests should cover ".dxf", ".DXF" and ".Dxf" all reaching the header read, and ".dwg" returning 1.0. Other extension checks in the project may have the same problem and are worth a look.